The five sub-items under the "最近開いたファイル" (recent files) menu in the editor form are named なんとか0ToolStripMenuItem through なんとか4ToolStripMenuItem, and so are their click handlers. These placeholder names say nothing about what the items are. That makes the recent-file code in the main form, and the tests that look items up by name, harder to read and maintain. The items should carry names that say they are the recent-file entries, numbered 0 to 4. The menu has to behave and look exactly as it does now.

The designer file declares the five recent-file entries as なんとか0ToolStripMenuItem through なんとか4ToolStripMenuItem. They are the drop-down items of 最近開いたファイルToolStripMenuItem. Each has a Size of 131 by 22, placeholder Text "なんとか0" to "なんとか4", and Visible set to false, and each wires its Click event to a handler named after it. The parent item is disabled at design time. The main form probably fills in and shows these entries at runtime from the saved file list.

The problem is naming only. "なんとか" is a placeholder, so the field names give no clue that these are recent-file slots. The form code already says it in a doc comment on PushRecentFile, which mentions なんとか0～4 for the recent-file menus. I want the identifiers to carry that meaning directly. The parent is already called 最近開いたファイルToolStripMenuItem, so 最近開いたファイル0ToolStripMenuItem through 最近開いたファイル4ToolStripMenuItem follow its pattern and keep the slot index.

In the designer I rename everywhere the old names appear: the field instantiations, the DropDownItems.AddRange array, the section comments, each Name string, the Click subscriptions, and the private field declarations. I leave the Text values as "なんとか0" and so on. They are only design-time captions on items that start hidden, and the runtime code probably overwrites them with real paths. Changing them would go beyond a rename. Size, Visible and the parent's Enabled flag also stay as they are.

Other code must move with this. In the main form, the `recent` array built during startup and the switch blocks in PushRecentFile and the code after it set Text and Visible on the numbered items, so each reference there changes. The doc comment changes to match. The five click handlers referenced from the designer must also be renamed to 最近開いたファイル0ToolStripMenuItem_Click and so on, or the form won't compile. I still need to confirm where those handlers are defined and rename them to match. Because these are plain WinForms members, I'd rather use a real identifier rename than text replacement, and then search for any string that still contains "なんとか".

The tests matter because they find members by string rather than by compile-time reference. ed.Get<ToolStripMenuItem>("なんとか0ToolStripMenuItem") and ed.Call("なんとか1ToolStripMenuItem_Click") would compile fine and then fail at runtime if I missed them. The Name property string in the designer also has to match, in case anything looks controls up by Name. So the test files need the same rename in their lookups of the items and the click handler.

The tests should keep checking the same behaviour under the new names. After saving a file, 最近開いたファイル0ToolStripMenuItem's Text should be the new path and 最近開いたファイル1ToolStripMenuItem's Text the earlier one. Calling 最近開いたファイル1ToolStripMenuItem_Click should reopen that file and move it to the top of savedfname without duplicating it. With saved settings, slot 0 should be Available with the stored path, slot 1 should not be Available, and the parent menu should be enabled. If these pass unchanged apart from the names, the rename has changed nothing visible to users.